When a challenge fails and the fail screen is up, pressing Shoot still starts aiming the ball behind the screen. The fail screen should hold the game in menu input state while it is open, so gameplay input cannot leak through before the player retries.

FailChallengeUI's setup rebinds its Animator so the intro replays. It then calls GameScene.ExitControllerState with EControllerState.Menu. That looks inverted: leaving the menu state while the screen is showing returns control to gameplay. So a Shoot press during the fail screen reaches the camera, and PlayerCamera.IsAimingBall goes true. The fix is to enter the Menu state at that point instead of exiting it. I still need to check where the matching exit happens, probably on RetryChallenge or when the view closes. Otherwise the retry could leave the player stuck in menu input.

In the existing challenge test I add a step after the ball comes to rest and the fail screen appears: press Shoot, wait five frames, then read PlayerCamera.IsAimingBall. The test asserts it is False. This shifts the later ball-position value to index 3. The check that the retry puts the ball back at the touch point must now compare values[0] against values[3].